The scenario/cycle row lookup in the client UI converts cells to integers with its own private helper, which can throw on text that is not a number. Cell-to-number handling should follow the project's shared rules so that lookups behave consistently and do not fail on odd cells.

Today the row search loops over the table's rows. It skips deleted rows and compares ScenarioID and Cycle against sid and cy through the private Int helper. Int maps null or DBNull to -1 and otherwise calls Convert.ToInt32. That means a text cell that is not a number throws instead of simply not matching. The conversion rules also live only in this file. The CCM code is moving its Num helper onto DataHandler.ToDouble, so the sensible step is to call DA.DataHandler.ToInt with -1 as the fallback and delete Int, rather than patch the local helper and keep a second copy of the rules.

I still need to check how ToInt treats null, DBNull, numeric text and fractional values. That matters because Convert.ToInt32 rounds doubles, and the lookup depends on an exact match. Keeping -1 as the fallback means a blank cell still fails to match real IDs, as long as sid and cy are never -1. A test should cover three cases: a row with a blank ScenarioID is passed over, a row holding non-numeric text neither throws nor matches, and a normal integer row is found.